The Lock toolbar button in the sandbox editor only acts on the single `SelectedItem`. When several items are selected, only one of them changes. When nothing is selected, the click probably throws. Lock should work like Mirror: it toggles the locked state of every currently selected item and does nothing when no item is selected.

Right now the Lock button's `Clicked` handler is an inline lambda that flips `SelectedItem.IsLocked`. It relies on one `SelectedItem`, so a multi-selection isn't handled. If `SelectedItem` is null when nothing is picked, the click probably throws rather than doing nothing. I still need to check how `SelectedItem` behaves in that state. Mirror already does this correctly in `MirrorItemToolbarItem_Clicked`. It loops over `List_ItemBase` and acts on each item whose `ItemSelectionState` isn't `UnSelected`. I'll write a named handler that follows the same pattern and toggles `IsLocked` per item, then wire it in place of the lambda.

Each selected item toggles independently, so a mixed selection flips each one's state rather than all ending up locked. That matches Mirror's per-item flip. I'm keeping it because it's the simplest and most consistent choice. The test should click Lock with nothing selected and assert the crate stays unlocked. Then it should select the crate, click again, and assert it is locked. A multi-selection case would also be worth pinning down.